In the HY page grid, the 施封/蓬布 column is named sfpb6, yet it is bound to the data property sfpbh. This makes the column hard to find by name. The column's field and name should match its data property, and the UI test should look the cell up by that name.

The designer code declares a DataGridViewTextBoxColumn field called sfpb6. It gives that column the Name "sfpb6" and binds it to DataPropertyName "sfpbh". The mismatch is unclear and easy to trip over. Anyone who indexes Cells by the data property's name gets an ArgumentException, and the test uses the odd column name "sfpb6". The cleanest fix is to rename the field and the Name to sfpbh so all three agree. Adding a lookup by DataPropertyName in the test would only hide the inconsistency. The header text, ReadOnly flag, width of 160 and the column's position between frhz and hw all stay as they are.

The field is referenced in the declaration, the instantiation, the Columns range list and the property block, so the rename has to touch every one of those. Other code in the project might still refer to sfpb6, for example cell formatting or export logic. That still needs a search. In the test, the assertion that reads row 0 expects "AB123". It should now fetch the cell via Cells["sfpbh"]. This checks both that the renamed column exists and that it is still bound to the sfpbh data.